The UI controllers carry a lot of noise that makes them harder to read: needless `base.gameObject` qualifiers, cryptic parameter and local names, a misspelled coroutine name, and redundant temporaries and parentheses. I want these tidied across the menu, lottery and item-grid code so the scripts read like ordinary hand-maintained C#. Runtime behaviour must not change in any way.

In ItemGridController, the start-up code, `Disable`, `Enable` and the energy-change handler all reach the button or the active state through `base.gameObject`. The class derives from MonoBehaviour and implements IEnergyListener. It probably never declares its own `gameObject`, in which case plain `gameObject` resolves to the same inherited property and the `base.` prefix is just clutter. Before dropping it I still need to confirm that nothing in the class hides that member. The fix is simply to remove the qualifier. I am leaving the `this.Subscribe()` style calls alone because they are outside this cleanup. The `activeInHierarchy` guard before `SetPriceTextColor` stays exactly as it is.

The same pass covers the other scripts. `noaw` becomes `activeWindowCount`. `nipgo` becomes `popup` and `prize1` becomes `prize`. The three repeated reads of `yesButton.transform.localPosition` collapse into one, with the same +100 on x, -40 on y and z kept. A redundant cast-style parenthesis goes away. `OnBoxOpenedCoroute` is renamed to `OnBoxOpenedCoroutine`, so I have to update every call site, including any string passed to `StartCoroutine`, which the compiler will not catch. Since none of this is meant to change behaviour, the checks worth making are that it compiles, that the button enable/disable tinting still works, and that the lottery box-open coroutine still runs.